When the server runs under a locale that writes decimals with a comma, saving an exchange rate puts the open market rate into the generated SQL in that local format (for example "1234,5"). This breaks or corrupts inserts and updates. Numeric values should always reach SQL in the same invariant format, whatever the server culture.

In the insert and update builders, OpenMarketPerUSD is turned into text with a bare ToString() and then passed through Utils.valNull before being joined into the column and SET strings. That ToString() follows the current culture. Under a comma-decimal locale, the number that lands in the SQL either splits into an extra value in the VALUES list or is read wrongly. The same pattern shows up across many models: AmountDue, DeliveryFee, TransactionAmount, BillingRate and others. So I want one consistent fix in every builder rather than changing the thread culture globally, which could affect display formatting elsewhere.

The property is probably nullable, since a bare ToString() on a null Nullable returns an empty string. I'll use ?.ToString(CultureInfo.InvariantCulture) ?? "" so that a null value still reaches valNull as "" and keeps its current NULL handling. In the update path, xValue2 for the unchanged record still uses a bare ToString(). That comparison probably needs a look, because under a comma culture the two strings could differ even when the number is the same. A test should set a culture like de-DE, save 1234.5, and check that the SQL contains "1234.5". A second test should check that a null rate still produces the NULL handling valNull gives today.